Two editing problems show up in the setup forms. In the product groups form, if I pick a stock location for one group, save, then edit a different group and save without touching its stock location, that second group can come out with the first group's location. It should keep its own, including staying empty. In the vouchers form, typing a non-numeric value such as "abc" and saving gives no clear error. I want a message naming the column, nothing saved, and the form left in edit mode so I can fix the value and save. This should hold on repeated tries.

In the multi-column combo box that edits grid cells, BeginCellEdit sets up the popup grid and the options, then sets SelectedValue to null when the cell holds DBNull and to the value otherwise. Setting null probably does not move the drop-down's binding source, which is the gESTIUNISETARIBindingSource on the groups form. So when a group with no stock location goes into edit, that source still stands on the row picked in the previous edit. The save then probably reads code and name from the current row, and the untouched group gets G2 and "Bucatarie".

I want the cell's value to position the binding source in every case. Passing the value through, DBNull included, should put it on the matching row. When no row holds the value, which includes an empty cell, it should fall to the list's first row, for example a blank one. That depends on how SelectedValue reacts to DBNull and to values that aren't found, which I still need to check. I am not clearing the position in the form's own save code. The bug lives in the shared editing control, so every form that uses it would otherwise need the same workaround. I will also update the summary comment to say what the box now guarantees.

The voucher problem is in the strip's save path. It calls _dataGrid.EndEdit() and ignores the result, then calls _editedRow.EndEdit() inside a try with a catch for Exception. When the grid cannot parse "abc" into the numeric column, EndEdit returns false and nothing stops the flow. I will check that return and throw a FormatException with the text "Valoare incorecta in coloana " plus the current column's header and "!". The catch probably already shows the message box and keeps the strip in edit mode. That needs confirming, but it reuses one reporting path instead of adding a second. CurrentCell should be the offending cell when EndEdit fails. If it could be null, the message would break, so that needs a look too.

There are edge cases. A second save attempt with the same bad value must report again, not slip through because the first failure changed some state. After the value is corrected, a normal save must succeed. For the groups form, a group that had a location should keep it even if another edit happens in between.

The tests need to cover both cases. For groups, set G2 on the first group, then edit and save the second group without picking anything. The first group should keep G2 and the second should have an empty cod_gestiune and denumire_gestiune. For vouchers, type "abc" and save twice. Each try should show a message box, save nothing, and leave the Salveaza button visible. Then type 15 and confirm the saved voucher reads "1:Sodexo:15.00".